The PowerBuilder code rules 46, 47 and 48 still refer to names that the rule engine no longer uses. They include the old category, impact level, language and match-type values, the old link type for rule links, the old find-match kind, and the old type of the global parser data. Rules 56 and 57 also use their own outdated names. As a result, these rules no longer line up with the engine's current model. I want all of them to build and report findings the same way the other rules do: maintainability category, minor impact, PowerBuilder language and text match.

Rule 47's default constructor chains with VERuleType.CodeRule, VERuleImpactLevel.Standard, VELanguage.PB and VEMatchType.Simple. The full constructor defaults its matchType to VEMatchType.Simple. The link-building step holds data.GlobalData as a VEProjectItem and tags each link with VELinkType.RULE_LINK_CALL. The check that flags a failed match records a SearchMatch with FindMatch.Simple. Rules 46 and 48 have exactly the same shape. Rules 56 and 57 use a different older set of names: CONVENTION, MINOR, VEMatchType.None, VELinkType.Unknown and FindMatch.Single, plus an unneeded ParserV3 using. The engine's vocabulary has moved on, so these rules have to follow it.

I'm mapping each old value to its current counterpart rather than creating aliases, since aliases would keep two names for one concept. The mapping is Maintainability, Minor, PowerBuilder and Text for construction, CodeRule for the link type, and Items for the find-match kind. I'm typing globalData as IParserData because that is probably what data.GlobalData now returns. I still need to check that nothing later in the method depends on members that only VEProjectItem had. Changing the optional matchType default to Text matters too. Callers that leave it out would otherwise pass a value the engine may no longer accept. Rule 47's pattern setup and ignore-case behaviour stay as they are. Rule 48's CASE clause counting and its tech-debt values stay as they are too.

The same edit belongs in 46, 48, 56 and 57, and I'll look at the remaining PB rules for any leftover old names. A test should create each rule with its default constructor and check the category, impact, language and match type. It should then run a failing sample through the rule and confirm the match carries FindMatch.Items and the links carry VELinkType.CodeRule.